The email feedback component ignores its configured SMTP server and port and always connects to a fixed host on a fixed port. Deployments, and tests that run against a local mail server, cannot point it elsewhere. The component should honour the configured server and port.

Today SendEmailF builds the SmtpClient from a literal host string and sets Port to 587, so the public SmtpClient and SmtpPort fields are set but never read. A comment in the method even says so. Anyone who sets those fields in the inspector or from code, for example to "localhost" and a test port, still ends up talking to the hard-coded host. The fix is to pass the SmtpClient field to the constructor and assign SmtpPort to Port. I drop the stale comment too. The field named SmtpClient shares its name with the type. Inside the method, new SmtpClient(SmtpClient) probably still resolves the argument to the field, but I should check that it compiles cleanly.

I leave credentials, subject, body and the error handling as they are. Existing scenes probably rely on the old fixed values, so their serialized field values need a look to be sure they hold the intended host and port. A test should pin two things down. With a reachable local server on the configured port, the message arrives with the expected recipient, subject and body. With an unreachable port, the user sees the connection error text, the body field is cleared and the loading screen is hidden.